The serial-link class times its waits by calling the Windows kernel's performance-counter functions directly through native imports. Timing should come from the .NET framework instead, with no native declarations, while every existing caller keeps working unchanged and reads the same counter and frequency values.

Right now RFCOM declares QueryPerformanceCounter and QueryPerformanceFrequency as Declare imports from Kernel32, each taking a ByRef Long and returning a Short. Stopwatch already wraps that counter. It uses the high-resolution timer when one is available and falls back consistently otherwise, so GetTimestamp and Frequency always agree with each other. I would rather keep the two names and their exact signatures, as Public Shared functions, than rewrite every caller to use Stopwatch. A Declare is implicitly shared, so existing calls through the class or an instance still compile.

Each function fills X and returns 1. Callers that test for a nonzero result still see success. The same replacement goes into MDIform and USGCOMport. USGCOMport's timeGetTime import from winmm.dll is not part of this change. A test should check three things: the frequency is positive, two successive counter reads never go backwards, and a known delay divided by the frequency gives roughly the right number of seconds.